The add-on and forms fragment is hard to read because of cryptic local names. A dp-converted padding value is called `sixteen`, and the form setup loop uses `xFm`, `xft` and `xInt` for the fragment manager, the transaction and the running form index. It also casts `AWController` to `FragmentActivity` only to reach its fragment manager. I want these locals to have descriptive names and the needless cast gone, with layout, padding, form ordering and fragment attachment behaving exactly as today. This belongs with the clean-up of similar unclear names in the neighbouring fragment files.

The method builds the add-on stack. It converts 16 dp to pixels once, through `StaticHelper.ConvertDpToPixels(16, mActivity)`, and stores it in `sixteen`. That value sets the height of a spacer view and all four paddings of the `tvChooseAddOns` text view. The name gives the number but not what it means, and it sounds like a literal that could change. I'll rename it `padding16Dp`, so both the unit and the purpose are clear. The value and both places that use it stay the same.

In the forms branch, the code resets `mFormWebViewContainers` and `mFormPageInstances`. It then gets a fragment manager as `xFm`, begins one transaction as `xft` and counts forms in `xInt`. For each `FormValidationItem` in `mQuoteForms`, it increments the counter first. So the first form gets index 1, and that value goes to both `PageInstance.Index` and the `MauiPageFragment` constructor. Each fragment is added to its `FrameLayout` container by id, tagged with `item.FormUrl`, and a single `Commit()` after the loop attaches them all together. I'll rename these to `fragmentManager`, `transaction` and `formIndex`. Where the increment sits, the one-transaction design and the commit after the loop all stay as they are. The comment about all form fragments attaching together depends on that, so I won't touch the structure.

The one change beyond renaming is dropping `((FragmentActivity)AWController)` and calling `AWController.SupportFragmentManager` directly. This only compiles if the declared type of `AWController` already exposes `SupportFragmentManager`. It probably derives from `FragmentActivity`, since other members like `mQuoteForms` and `ReserveQuote` are used on it without casts. I still need to check its declaration before relying on this. If it does derive from it, the cast adds nothing and is no safety net, because a failed cast would have thrown anyway. If it doesn't, I'll keep the cast and still rename the locals. I'm renaming rather than pulling the form setup into a helper, because this is meant to be a pure readability change with no behaviour to review.

I'll also check that no other local in the method is already named `transaction`, `fragmentManager`, `formIndex` or `padding16Dp`, and that none of the lambdas in the loop, such as the `Resize` callback, captured the old names. Nothing should behave differently. If anything is tested, it should be that forms still get indices starting at 1 in list order, each fragment lands in the container matching its item, and the add-on header still has a 16 dp spacer and 16 dp padding on the "choose add-ons" text.